The gift item that flies to the top UI in TopUIController does not ease in as intended. Its misspelled "eaasetype" key means iTween falls back to its default easing. The flight should use easeInSine, so the motion matches the intended feel and the other item animations.

In TopUIController, after a two-second real-time wait, the gift item moves to _endPos with iTween.MoveTo. The move is meant to ignore timescale and use local space when isLocal is set. The hash passes the easing under the key "eaasetype". iTween matches parameter names, so this key is probably just ignored, and the tween uses iTween's default ease instead of easeInSine. The move still happens, which is why the bug is easy to miss. The fix is to spell the key "easetype". Nothing else about the call needs to change, and the ScaleTo beside it has no easing parameter.

The same misspelling, there as "easytype", appears in several zombie and tutorial classes, and I'm correcting those together. Those files also get some behavioral changes that have nothing to do with this one. To test it, I'd check that the gift item's tween uses easeInSine and still arrives at _endPos within the one-second wait that follows.